When the permission dialog (for example "Location Permission" with YES and NO) is closed with the back button or by tapping outside it, code waiting for the answer should get "NO" straight away. It should not be left waiting or get no answer. Also, starting the foreground service a second time should keep the one screen on/off receiver it already has rather than setting up another. Otherwise screen-on events, which unlock the dashboard, could be handled more than once.

Show_Dialog.DisplayCustomDialog returns a task that completes with the text of the button the user presses. Closing the dialog with back or with a tap outside it probably dismisses it without completing that task, so an awaiting caller such as the location permission flow hangs. I could make the dialog non-cancelable, but then back does nothing, which is worse for the user. I'd rather treat any cancel or dismiss as the negative answer, completing the task with the NO button's text. I also have to make sure that completing it twice is harmless when a button press also dismisses the dialog. The test opens the dialog twice, once closed with "back" and once with "tap 5 5". Each time it waits up to 1000 ms for the task to complete and then expects "NO".

For FenleLinForegroundService, the start path probably creates and registers a fresh screen receiver on every start command. A second start would then leave two registered receivers. I'll create the receiver only when _screenReceiver is null and reuse it otherwise. The test needs to read _screenReceiver, so its access level may need a look. The test starts the service again through DeviceHost.StartService and asserts that the same receiver instance remains. The existing checks still have to pass: the notification text, the screen lock toggle and unlocking on ActionScreenOn.